In the edge-detection and morphology handlers, the bitmap locals are named `renamePostNormalization` and `renamePostNormalization1`. The names say nothing about what the bitmaps are. One is the clone of the main image that the filter reads, and the other is what gets handed to `LoadNewImage`. Telling them apart matters because the code disposes one based on whether it is the same object as the other. I want both handlers to use names that say which bitmap is the input and which is the output. Their behaviour, including which bitmap is disposed and which is loaded, must stay exactly as it is.

Both handlers follow the same pattern once their dialog returns OK. They set the wait cursor and clone `frmMain.Instance.MainImageArgs.Bmp` into `renamePostNormalization`. They start `renamePostNormalization1` at null and fill it according to the dialog's selection. In the edge-detection handler that selection is `cmbEdgeDetection` text: "Macro" passes the clone through, and "Type1" to "Type6" call one of the two `DifferenceOfGaussiansFilters` methods with different flags and offsets. In the morphology handler "Macro" passes the clone through too. Otherwise a filter size is worked out, and one of dilate, erode, open or close runs depending on which radio button is checked. Both then clear the cursor, dispose the clone if the output is a different object, reset `LastAppliedToAll`, and call `LoadNewImage` with the output.

The problem is only readability. The two names differ by a trailing digit and describe neither role. The dispose line is the one that matters, and it compares them by reference. As written, a reader has to trace each assignment back to see that the first is the input the filter consumes and the second is what ends up on screen. Getting those backwards in a later edit would dispose the wrong bitmap.

I'm going with `source` and `result`. They describe roles rather than contents, and they fit both handlers even though one runs edge filters and the other runs morphology. Names like `clone` and `filtered` came to mind, but `filtered` reads wrong on the "Macro" path, where nothing is filtered and the result is the source itself. I also considered pulling the shared clone, dispose and load tail into one helper, since the two blocks are nearly identical. That would change structure and call flow, though, and I want this to be a rename with no behavioural question attached.

The edge cases to keep intact are all about that reference check. On "Macro", `result` is the very same object as `source`, so it must not be disposed, and the rename keeps that comparison exact. When no branch matches, `result` stays null. That includes edge-detection text outside the listed values and morphology cases where the size isn't usable or no radio is checked. Null differs from `source`, so the clone is disposed and null reaches `LoadNewImage`, as the edge-detection comment says. I keep that path exactly as it is here, and it probably deserves a separate look. Whether any filter method can return its input instance I haven't checked. If one can, the reference check still avoids disposing it.

Beyond these two blocks, I should check whether other handlers in this file reuse the same odd names, because they would benefit from the same treatment. These are locals, so nothing outside the methods depends on them. The comments around them refer to "the clone" and "the result" in prose, so they stay accurate without edits.

No test should need to change. What a test should pin down is the unchanged behaviour. Choosing "Macro" in either dialog loads a bitmap that is not disposed. Choosing a real filter option loads a new bitmap and disposes the clone. `LastAppliedToAll` ends up false in both handlers. A clean build confirms that every use was renamed and none was left pointing at the old identifiers.